The ship needs a Capsule block above the upper body, 1.2 ahead of the hull. It is where the camera anchors and where tethered cargo is caught. Today a barrel reeled in to the nose hangs outside the catch distance, so the pilot has to burn forward to finish the catch. With the capsule at the front, reeling in alone should complete it.

The tether test now reels the barrel in to the nose and then checks that nothing is caught yet. Only after holding W for a second does the ship's centre reach the barrel, count four cargo and grant the Δv. The crate test also holds W to settle the catch. The cause is that the catch point sits on the hull, too far back from the nose. Once the ship carries a Capsule 1.2 ahead of the hull, that becomes the centre used for catching, and a barrel reeled to the nose is probably in range with the ship at rest.

So in the tether test, after Host.Run(1f), I expect the barrel destroyed, Cargo.Count at 4 and fuel raised, with no burn in between. I drop the crate's extra burn too. Other tests shift with the added 0.5 mass, and the camera now follows the capsule instead of the hull. The hazard hole has to move so it reaches the upper block but not the capsule.